When a wizard page that Back has just hidden receives a user close, it still shows the "exit setup?" prompt and can cancel that close, even though the user never sees that page. Only a visible page should ask. Also, the page that Back returns to should be usable again right away.

Right now FormClosingEvent_event treats every CloseReason.UserClosing the same way. It calls CancelBtn_event, then cancels the close unless exit was already confirmed. Back hides the current page by setting this.Visible = false and then shows the earlier dialog. A hidden page can still get a user-closing event, and it then asks the exit question for a page the user isn't looking on. The narrowest fix is to also require this.Visible before prompting. Closes of hidden pages then go through unasked, the same way Application.Exit closes already do. I'll update the summary comment to say so. I'm keeping the close reason check as it is, because Application.Exit closes still have to pass.

In the Back path I also set dialog.Enabled = true before making the earlier page visible again. My guess is that the page could be left disabled from when it handed off to the next one. That still needs a look. The test should cover both cases with a UserClosing event on a License page. While the page is unshown, no message box appears and Cancel stays false. After Show(), exactly one prompt appears, and answering No sets Cancel.